Many identity and configuration items are registered with a bare 4 as the fourth argument to `_objDtgItems.Register`. These include MFR_ID, DEVICE_PROFILE_CODE, CFG_PV_SELECT, the PRIMARY_* range, alarm and sensor limits, PRIMARY_UNITS, AO_REACTION, the WIRE_NUMBER items, the engineering-unit items and SENSORTYPE1/2. A reader cannot tell from the call what that 4 means, and a future change to the group could miss some calls. The calls should say which item group they join by name, with exactly the same grouping and registration behaviour as today. This fits the wider readability cleanup, which also renames vague locals elsewhere.

Today the registration routine makes one call after another. Each call is `_objDtgItems.Register` with a data type, an item name, a boolean and the integer 4. If a call returns null, it logs "Failed to Register …" and sets `isSuccess` to false. The 4 turns up the same way across identity items such as MFR_ID, MFR_DEVICE_TYPE, DEVICE_PROFILE_CODE and DEVICE_ID_DISPLAY. It also turns up across SVD configuration items such as CFG_PV_SELECT, PRIMARY_RANGE_LOW/HIGH, the alarm and sensor limits, PRIMARY_UNITS, AO_REACTION, WIRE_NUMBER1/2, INPUT_ENG_UNIT_SENSOR1, OUTPUT_ENG_UNIT_SENSOR1 and SENSORTYPE1/2. The boolean varies between calls, but the fourth argument does not.

The trouble is that the literal carries meaning the call site doesn't show. It is a group handle: every one of these items is placed in the same communication group. Nothing in the code says so, and a reader could take 4 for a size, a count or a flag. There are also a lot of copies of it. If the group ever changes, someone has to find every one, and that is easy to get wrong.

I want one named constant for that handle, used in place of every literal 4 that means this group. The constant's value has to be 4, so that each item ends up in exactly the group it is in now. I could add an overload or a helper that fills in the group on its own. That would hide the argument, though, and change the shape of a call that is repeated dozens of times. Keeping the explicit argument, but with a name, is the smallest change that keeps behaviour the same. The boolean third argument stays as it is for every call. MFR_ID and MFR_DEVICE_TYPE still pass true, and the rest still pass false.

Before I finish, I need to go through the whole file for other `Register` calls. Some of them, probably including the "&&ObjectLimit&&" UInt registration of CFG_PV_SELECT, may pass a different fourth argument. Those keep their own values. I should only swap a literal where it really is this communication group, not just any 4 that happens to appear. I also need to check where the constant belongs, so that this class and any other user can see it. It must not clash with an existing name. The nearby comments talk about "a fourth argument of 4". They stay true as long as the constant's value is 4, so they don't need changing for this.

Alongside this, other files in the cleanup rename vague locals without changing logic. In the single-data-access builder, `bTemp` becomes `bShadow`. In the validity loop, `strItem` becomes `objDatasetItem`, which fits better because the variable is a `DatasetItem` and not a string. In the value-change handler, `objTool` becomes `objItem`. Each rename has to cover every use inside its method. Otherwise the build breaks. None of them should change behaviour, including the short-circuit `bResult &&` chaining and the exact, case-sensitive parameter matching.

For testing, the main thing to pin down is that every item touched here still registers with the same group handle and the same boolean as before. A test can register against a fake or recording `_objDtgItems` and check the arguments for each named item. A second test should confirm that a null from `Register` still sets `isSuccess` to false and logs the same message text as before. A simple check that the constant's value is 4 would also catch anyone changing it by accident.